When a flow step refers to a named user memory, such as a user string memory or a named UM variable, the compiled datatype code for that operand is wrong. A string-select operand naming a string memory, a UM read by a DA part, the target of a UM copy and the UM that receives a string-part result should compile to the global memory codes: 18 for a string read, 1 for a store and 2 for a read. Instead they end up as UNIT_ASSIGN or NONE, so the controller cannot address the operand correctly. Named memories should compile with the proper global codes.

In the string-part handlers, every operand's datatype_l comes from getTypeBaseDataKind(ty.DataKind, kind, …). The second argument is a fallback kind. Most slots get DATA_KIND.UM. The string-select operands also pass true for the string flag. The cut-out destination passes BIN, and the store handler in another file passes Dat_REG for its first slot. For plain constants or unit-local data this seems to work. For a named memory, though, getTypeBaseDataKind probably resolves the fallback through whatever path handles globally named operands, and a value like UM or BIN tells it nothing it can use. The result is UNIT_ASSIGN or NONE rather than a real global code. I still need to read getTypeBaseDataKind and confirm exactly which branch produces those values.

The cause is that the fallback describes the wrong thing. Whether a named memory compiles to a store code (1) or a read code (2, or 18 for a string read) depends on what the step does with the operand, not on which board type it happens to live on. That means the argument should say which direction the operand flows. DATA_KIND already has SET and GET for this. So I will pass SET where the step writes: the copy target, the number-conversion result in slot 0, the first string-select operand, the string-length target, and the search-result destination. In the SCI handlers, where the UM entry is read, I will pass GET. For the store handler's first slot, the right choice is SET instead of Dat_REG, because that slot is the store's first UM. I am not going to map named memories by hand in each handler the way the store's second and third slots are mapped, since that would scatter the same rule over dozens of call sites.

Some operands are not changing. The cut-out destination keeps BIN, because that already reaches the right path together with the string flag. I will fix its comment so it no longer speaks of a "default" and describes the first operand as stored. The string-select SearchParam calls still choose USM only when ty.DataKind is BIN. The BOARD_SEL enum does not include USM yet, so I need to add USM to it so that a string memory can be described as a board selection. Anything that switches over BOARD_SEL probably needs a look so it does not fall through on the new value.

One edge case worries me. For a constant or a unit-local operand, SET or GET must produce the same datatype_l that UM produced before. Otherwise existing flows that never touch named memory would compile differently. I will check that the mapping only consults the fallback in the named-memory branch. The comment in the pSCIGet* handler also has to say what is true now: the UM operand is read (GET), while pSCIGetEmg and pSCIGetReceiveCount store into their UM entry, which uses USM and amounts to SET.

Other handlers almost certainly make the same UM-as-fallback call. I will search for getTypeBaseDataKind calls that pass UM, or a board kind, as the fallback and classify each one as a read or a write. The ones in this string-part file and the SCI and store handlers are the cases the test reaches.

For the test, I will create a project with a user string memory "s1" at address 3. The flow will use a string part on s1, a DA part that reads UM "cnt", a UM copy that writes cnt, and a string part that stores into cnt. I will compile it and deserialize main.bindata. Then I will assert the four datatype_l values together: 18, 2, 1 and 1. That pins read-versus-store and string-versus-UM in one place. The test must also assert that the compile returns OK, so an unresolved name fails clearly and is not read back as a wrong code.